In the practice window's tab handler, TabViewOnClick, a local boolean is named just `flag`, which says nothing about what it tracks. The comment that explains the locked-tab behaviour also refers to it by that vague name. Readers have to trace every branch to learn that it marks "a tab toggle was switched on." Rename it so the intent is obvious. Behaviour must stay exactly the same.

TabViewOnClick reads UIToggle.current and compares it against each tab toggle: the PrimordialSpirit tab, chkMedicine, chkPower and ckb_contract. Inside each matching branch, once the toggle is turning on, it may set currentClickNavID to the matching PracticeViewType and then sets `flag` to true. At the end, if `flag` is true, it calls onChangeView(currentClickNavID). The comment above that check explains that the value is set even when the tab is locked, and that the previous tab is then re-selected. So the boolean really means "a toggle in this group just turned on," and `toggledOn` states exactly that.

This is a pure rename. I change the declaration, the four assignments, the final condition and the comment that names it, so the comment stays accurate. I'm leaving the branch structure, the lock handling and the onChangeView call untouched, because folding the repeated branches together would risk changing behaviour for no gain here. The variable is local, so nothing outside this method can refer to it. The same kind of clean-up is happening elsewhere, renaming `num` to names like starMapCount and bestSilver, so this fits that pass. No new test is needed beyond checking that tab switching and locked-tab re-selection still behave as before.